When a material effect drives a Color property, the color that shows up in the shader is wrong in linear color space projects: it is not converted the way Unity normally converts material colors. Color values should reach the material exactly as Unity's own color handling would deliver them.

The static setup table fills in PropSetter<T>._invoke for each supported type. Vector, quaternion and Color32 all pass through Material.SetVector. Color goes the same way today, because Color converts implicitly to Vector4. That compiles, but SetVector hands the raw components to the shader. SetColor treats the value as a color, and in a linear color space project Unity converts it from gamma to linear. Sending a Color through SetVector skips that step, so the result differs from what the inspector or a plain SetColor call produces. The fix is to call m.SetColor(id, value) for Color.

In gamma color space the two calls should behave alike, so nothing changes there. HDR colors with components above 1 also go through SetColor's conversion, which matches Unity's own behaviour. Color32 still goes through SetVector after dividing by 255, and it probably needs a look for the same reason. A test should set a Color through the setter under linear color space, then check that the stored value equals what Material.SetColor stores for the same input.